The NDFL 2022 exporter no longer builds against the current document-context API: it reads each person's certificate with `ReadSubDoc` and only the ID. Loading for export should keep working exactly as before, matching how the 2015 and 2021 exporters read their sub-documents.

Today `Scatter_NdflData_2022` calls `DocContext.ReadSubDoc(aSubDoc.ID)` and casts the result to the 2022 `RootRec`. The same pattern sits in the 2015 and 2021 exporters, and the mass-edit and check code pass a second argument explicitly. So `ReadSubDoc` probably no longer offers a one-argument form, or the second parameter lost its default. I want to pass that flag positionally as `false` in all three exporters. The exporter only reads records and never saves them back, so it has no reason to force a fresh read. That keeps the current behaviour rather than changing what data the export sees. A named argument would tie the call to a parameter name that seems to be in flux elsewhere in this same change, which is why I use the positional form.

Nothing else in the method needs to move. The sheaf key stays "_", so every record still lands in the sheaf that `EmitSheafWithNoNdflData` would create. A test should export a few 2022 certificates and check that they come out correctly typed, all grouped under that one key.